The test setup for the monitor-switcher and tape-player scripting tests still hand-registers copies of three bindings (TurnImageOff, TurnImageOn, and TapeFinished) when the catalog lookup misses. That fallback existed only while the generated catalog was excluded from the build. The catalog is built again, so the tests should rely solely on the catalog's own runtime registration and fail plainly if a binding is missing.

Right now the test constructor runs Engine.RunRuntimeInitializers on the SLevelScript assembly. It then asks SBindings.TryGet whether "PPRHD_Monitor_Switcher.TurnImageOff" exists. If it doesn't, it registers hand-written duplicates of two method bindings and one event binding. The comment says they are copies of the generated catalog's entries, kept while that file was left out of the build. With the catalog back in the build, this block is dead weight. It also hides real problems: if the initializer ever stops registering these bindings, the tests quietly pass on the copies instead of catching the regression. The copies can also drift from the catalog, for example in display names, categories, or the default value of the "start" parameter.

I'll drop the whole fallback block and keep the RunRuntimeInitializers call as the only source of registrations. The event copy was the only thing using UnityAction, so the UnityEngine.Events import goes too. I'm not replacing the fallback with an assertion inside setup. The tests that resolve these bindings will fail on their own if the catalog doesn't provide them, and that failure is what I want. I still need to confirm that the catalog really does register all three names, so the existing tests stay green and keep checking real behaviour.